The interop layer in Module1 calls its native helpers through short names that say nothing, such as amjy, alwt, amax, yee and yef. Each wrapper has a readable name like DisposePlane or ReleaseIntBuffer, but the helper it calls does not. Anyone reading or reviewing these wrappers cannot tell from the code whether a call destroys a geometry entity, releases a shared buffer or throws on overflow. I want the helpers to carry names that say what they do, in every partial file of Module1, with runtime behaviour left exactly as it is.

Right now many wrappers in this file are thin shims over a native helper with an unclear name. DisposePlane, DisposePlanarEntity, DisposeSurface and DisposeBoundBlock all cast to OdGeEntity3d* and call amjy. The three Release*Buffer methods cast to OdRefCounter* and call alwt. The three HasMultiple* checks read the pointer 16 bytes before the data, pass it to amax and compare the result with 1. GetObjectDatabase calls amkh when the id slot is non-null and ahvj otherwise. IsEditableEntity combines amdi with a negated amdc. The Allocate* methods call yee when the count is above ulong.MaxValue divided by the element size. They call yef when the byte size is at least 4096, use @new for nonzero sizes below that, and have a separate branch for zero.

The wrappers are not wrong. The problem is that a reader has to remember what each helper does, and the wrapper names only partly make up for that. The same helpers are called from several other partial files of Module1: alwt in the NativeHandle buffer code, and yee and yef in many allocators. So I have to rename them everywhere at once or the project will not build.

I am choosing names from how each helper is used. amjy becomes DestroyGeEntity3d, alwt becomes ReleaseSharedArrayBuffer and amax becomes GetSharedArrayRefCount. ahvj becomes GetEngineDatabase, amkh becomes GetDatabaseOfObjectId, and amdi and amdc become IsObjectIdValid and IsObjectIdErased. amgz becomes ReleaseAcisEntity and amkj becomes GetEngineAcisReaderWriter. yee becomes ThrowVectorTooLong and yef becomes AllocateBigBlock. For the matrix pair in SetMatrixFromMatrixd, amkm runs first on the target, so InitIdentityGeMatrix3d fits it. amaw copies from the osg matrix into the OdGe matrix, probably with a transpose, so TransposeMatrixdToGeMatrix3d fits; I should confirm that against the helper itself. The other files follow the same pattern with names such as AssignError, DestroyMatrixdValue, AssignMatrixd, GetMatrixdElement, InitNilUuid and ShutdownRendererAdapter.

I could add descriptively named wrappers that forward to the old helpers, or add comments at the call sites. Both would leave two names for the same thing and add another layer of indirection, which makes things worse. Renaming the helpers directly is cleaner.

The main risk is how the helpers are bound. If they are extern declarations resolved by name, renaming the C# symbol could break the link to native code. The declarations probably need an explicit entry point, or must keep whatever attribute already ties them to the native function, and that needs a look before I rename anything. Apart from that, no call site changes its logic. The casts, the offset of 16 before the data, the comparison with 1, the per-type count limits, the 4096-byte threshold and the null-id fallback in GetObjectDatabase all stay as they are. I must make sure no call to an old name survives in files not yet touched. A search over all Module1 partials for each old name will show that.

Because behaviour should not change, the build is the main check, since any missed call site fails to compile. Beyond that, a test should pin down the following. GetObjectDatabase falls back to the default database for an empty id. IsEditableEntity returns false for an empty or erased id. The HasMultiple* checks report true only when the reference count is above one. Allocation above the overflow limit still throws, and requests of 4096 bytes or more still go through the big-block path. If a test can load the native library, it should also show that each renamed helper still resolves when first called.